The progress tests build their own scene and restart it by hand. They copy the harness's start-up steps: a fresh save folder, a server reset, a scene build and a three-second warm-up. They also carry their own code for adding a second character and for driving the intro into a run. The shop tests and the soak tests hold near-identical copies. These copies drift: the progress tests' start skips resets that the shared start does. I want each test file to declare only the extra content it needs and get start, restart and run entry from one shared place.

Today the progress tests have a private Start and Restart. Start resets PlayerLoop, points Application.persistentDataPath at a new temp folder, resets GSServer and calls Restart. Restart quits the loop if a Game exists, resets it, builds the scene, then edits _defaultAddOn. It adds a "char2" CharacterDef with a placeholder SkinnedMeshRenderer body, and a prize1 PrizeDef on the first time loot with countNeeded 3. Finally it runs three seconds. The time-loot test also presses _comic[0], _texturePlay and _shopPlay and asserts RUNNING itself. The harness already has a Start and Restart doing the same core steps, but with no hook for content. That is the only reason these copies exist. One gap shows the drift: the local Start never resets PaymentSupportStore.paid, while the harness's Start does.

The fix is to let the harness take the extra content as a callback. Harness.Start and Harness.Restart will accept an optional Action<Game>. Restart calls it right after Scene.Build and before the three-second run, which is the same point where the local Restart edits content now. The progress file then keeps just a static Content(Game) method. It adds char2 through a shared helper and builds the prize, and passes Content to both Start and Restart. Another option is a hook that fires once in Start. That would be wrong, because each restart builds a fresh scene. The content has to be reapplied every time or char2 and the prize vanish.

That matters most in the restart test. Before the restart, the player's character is set to char2. The reloaded save must resolve that id against the new scene, so Restart(Content) has to be used there too. The same goes for the forged-checksum restart, for the same reason. The ordering matters as well: content has to land before the first frame, since the game probably reads its defs while starting up. The other new entry point, for a second device, restarts with no content. These tests don't use it, so that's fine.

Other files change alongside. The shop tests get the same treatment. Their runner still sets costFirst and sortKey on the CharacterDef that the helper returns, which is why the helper returns it. The soak tests lose their private StartRun to a shared one that accepts the content callback. The progress time-loot test then uses that shared StartRun with Content, and the game-over tests use it in place of Start plus their own Play. Their private screen check also moves into the harness. The System and System.IO usings in these test files become unnecessary once Path and Guid live only in the harness.

The tests themselves stay the same in what they assert. Credits, keys, character and state survive a restart, and a forged save resets to COMIC with zero credits and five keys. Three time-loot pickups make prize1 that the next intro claims. What they now pin down is that the harness applies content on every restart, before the warm-up. If content were applied only once, the restart assertions about char2 would break.